Printing a report ignores its formatting. If I select the title and set it to 18 pt, or select a statistics table and set it to Courier New using the format boxes, the printout still shows every line in the report's single base font. Titles lose their size and tables lose their monospaced alignment, so the columns no longer line up on paper. Printed output should keep the font and size each line has on screen. Lines must still come out whole, and pages must still break correctly when lines have different heights.

Today `pdoc_PrintPage` draws each entry of `strLines` with `DrawString`, always using `rtfReport.Font`. It takes a single line height, `sHeight`, from `rtfReport.Font.GetHeight(100)`. Any font the user applies to a selection through `mnuFormatFontSize` or `mnuFormatFontName` lives only in the RichTextBox's character formatting, and the print routine never reads it. The comment above `m_PrintPos` states this outright: the report prints as plain text in the report's font. So the cause is simply that the printer path never asks the control which font a given piece of text has.

A full rich-text render isn't an option here. The print code already works around Mono's printing with a transform, and a native RTF range-format call would likely not exist there. I'll keep the existing plain-text, line-by-line drawing and give each line the font of its first character. Before drawing a line, I select one character at the line's offset and read `SelectionFont`. If that comes back Nothing, I fall back to `rtfReport.Font`. Mixed fonts inside one line won't be honoured. Probably that's acceptable, because the format boxes are normally applied to whole lines such as a title or a table. To find the offset, I sum the lengths of the lines before `m_PrintPos`, plus one for each separator. That relies on lines being split on a single character, which still needs a check against how `strLines` is built. For an empty line, the one-character selection lands on the line break, which still carries that line's formatting.

Each line's height now varies, so the page-break test has to move. The current loop advances first and then exits when the next line at the old height would overflow. Instead, I'll compute the line's own `sHeight` and stop before drawing if it would cross `MarginBounds.Bottom`. The exception is when `y` is still at the top margin. That way a single line taller than the page still prints, and the loop can't spin forever producing empty pages. Selecting text moves the user's selection, so I save `SelectionStart` and `SelectionLength` before the loop and restore them afterwards. Otherwise, printing would visibly change what the user had selected. I'll also update the comment on `m_PrintPos` to describe the new per-line behaviour.

The existing cups-pdf print test is the place to pin this down. I'll put a title and two pipe-separated table rows ahead of the 120 rows, then set the title to 18 pt and the table to Courier New through the toolbar text boxes, just as a user would. The existing assertions must still hold: three landscape pages, with every row printed whole in order. That checks the new break logic with a taller line at the top. The test loop should also remember which PDF contained "Row", so I can run `pdftotext -bbox` on that same file.

From the bounding boxes I'll assert two things. First, a '|' is as wide as a '1' to one decimal place, which only holds in a monospaced font. Second, the height of "Eigenvalues" is more than 1.5 times the height of "Row". Before the change, both would fail, since everything printed in the report's font. I'll include the start of the bbox output in the failure message to make a miss easier to diagnose.